When a quantity is created from the analytic lists screen, it is reported to the cache synchronisation as coming from a standard (Etalon) creation rather than a quantity creation. The creation origin passed to cache sync should state that this is a quantity, so the cache treats it correctly.

Right now, after a successful creation, the code sets resultat.Value to the new IdResultat. It then merges the result of ResultatCreationCacheManager.Synchroniser, passing ProvenanceCreation.Etalon as the origin. The comment there says the sync is so the new quantity can be found by the lookup without a reload. So the provenance is wrong: this is a quantity, not a standard. Other creation screens pass similarly generic values such as Lookup, Gestion or ProcessusCreation, and they are being moved to entity-specific values like Activite, Tva, Compte, Journal and Categorie. The quantity screen should follow suit with ProvenanceCreation.Quantite.

I only change the enum argument. The DossierId and ExerciceId parameters and the Merge into resultat stay the same. Whatever Synchroniser does with the provenance probably depends on that enum member existing and being handled, so that needs a check. A test should create a quantity and assert that the sync is called with the Quantite origin and that the new item then appears in the lookup.